The Sasuke boss sets and checks Unity layers with raw numbers: 13 makes it invincible and 10 returns it to the normal enemy layer. Readers have to guess what each number means, and a typo or a change in the project's layer setup would quietly break invincibility and hit detection. The boss scripts should refer to layers by meaningful names, the same way across bosses, with no change to how Sasuke behaves in any phase.

Right now BossSasuke switches layers with literals in several places. It calls setLayer(13) at the start of the escape sequence and in phase 1 of the line-move attack, and setLayer(10) when that attack's animation ends. It writes gameObject.layer = 13 and later 10 around the clone-bullet phases. checkDamageMotionPossible compares the layer to 13 to decide that the boss cannot be hit. The comments ("無敵にする", "無敵を解除") are the only clue that 13 means invincible and 10 means the normal enemy layer. This is a naming problem, not a behaviour bug.

I'm replacing each literal with LayerManager.INVINCIBLE or LayerManager.ENEMY. BossUnno and BossSeikai get the same treatment, including their other layers (EFFECT_B, EFFECT_F, ENEMY_AIR_UP, ENEMY_AIR_DOWN, GROUND, GROUND_THROUGH), so every boss shares one vocabulary. I could add private constants inside each boss, but that would spread the numbers across classes again. A shared holder keeps one source of truth.

The one hard rule is that the values must match exactly: INVINCIBLE has to be 13 and ENEMY has to be 10. If they differ, the invincibility check and the layer restore stop matching, which can leave the boss unhittable or hittable mid-move. Both setLayer and direct assignments to gameObject.layer take the same int, so nothing else in this file needs to change. A test should check the constant values and that Sasuke's layer returns to ENEMY after both the escape and line-move sequences.